The scripted host driving the game has two problems. First, the "menu players" line printed when the start menu loads reports names from before the menu's scripts have run, so it shows stale or empty values. Second, the "axis" command can't set axes whose names contain a space, such as "Mouse X", because the value isn't read correctly. Both should just work, so that tests can rely on them.

In Host.Frame I call Engine.Step and only afterwards read Engine.LoadedLevel. When a step switches to "start", the comparison with s_sLastLevel fires in that same frame. The new scene's scripts start in their first frame, which has not yet stepped, so GameInfo.Instance.PlayerName1 and PlayerName2 are read too early. The fix is to record the level before stepping and compare that value afterwards. A new level is then only noticed on the frame after it loads, after its first step has run its scripts, and the printed names are the menu's own. The alternative, an extra Engine.Step right at detection, would change timing for everything else, so I am not doing that. A short comment will explain why the level is read before the step.

For "axis", the handler uses args[0] as the name and args[1] as the value. "axis Mouse X 0.5" therefore passes "Mouse" and then tries to parse "X". Taking the last word as the value and everything in sArg before the last space as the name handles names with one space or several. An argument with no space at all would now fail in Substring rather than in indexing, which is acceptable for a malformed command. A test should drive "axis Mouse X" with a value and check that axis, and check that the menu line shows the names after "start" loads.